The method builder code is full of redundant explicit casts, such as an interface cast before subscribing to ParametersChanged. These make the code noisy and harder to read. I want them dropped wherever the compiler can infer or convert the type on its own, with no change in behavior.

In this file the ParameterModel property is assigned a new AggregateParameterModel. The ParametersChanged subscription then goes through an explicit cast to IParameterModel before attaching the handler. That cast is probably redundant: the event should already be reachable through the property's declared type. The same pattern appears in neighbouring files. There are casts on ternary branches that target-typing or the other branch already resolves, (CycleDataRow) null and (CommandCycleData) null returns, and lambdas wrapped in Func casts. Each one only adds clutter.

I'm dropping the cast and subscribing directly on ParameterModel. I'm not changing the property's declared type or adding a local variable, because that would widen the change for no gain. One edge case needs care. If IParameterModel.ParametersChanged were implemented explicitly, the direct access would stop compiling, so I'll check the declared type of ParameterModel. A successful build is the main test. A small test that raises ParametersChanged on the aggregate and confirms the handler runs would pin the behavior down.